The in-game renderer's code is hard to read and easy to break. Loop counters carry a crude name, short names like sc, scg, sf, co, l, r and v say nothing, and two names are misspelled. Some values are borrowed from unrelated constants: the touch-track fade speed comes from a side-ball timing value, and the coolbomb restart threshold comes from a guide-alpha value. Judgement checks use bare numbers instead of the judgement names. I want clear, accurately spelled names and honest values, with no visible change to rendering or timing.

This renderer builds and drives the in-game effects: notes, guides, coolbombs, judgement text, card bonuses, the top score and the miss shake. Most of it works, but the naming gets in the way of reading it. Loop counters are named cunt in several places and loop in others. Arrays of UISpriteColor, UISpriteColorGroup and UISpriteFrame are held in sc, scg and sf. Parameters are named v, co, l and r. The constant GUIDE_ALPHA_LENTH and the comment "Init Animtion" are misspelled. I'll bring all of these in line: loop for every counter, spriteColors, spriteColorGroups and spriteFrames for the arrays, and fps, cache, leftChannelId and rightChannelId for the parameters. I'll also rename the SpecialNoteResourceData constructor arguments and give LoadTierSprites a tierCount parameter in place of cardCount, since it sizes TierAtlasSprites.

The bigger problem is two places that reuse a constant only because its value happens to match. The TouchTrackOut animation speed is set from IngameRenderer.SideBallAnimTime_L, and its comment admits that the link is just "the same value". RenderLongCoolbombTouch compares normalizedTime against GUIDE_ALPHA_START, which is the 0.3 guide fade start. If someone retunes the side ball or the guide fade, the touch-track fade or the coolbomb restart would change without warning. Each of these values stands on its own, so I'll write 10.0f and 0.3f directly, and the comments will describe what those values do. I'll skip adding new named constants for them here, because each is used in only one place and the comment sits right beside it.

Going the other way, some bare numbers already have names. RenderCoolbomb tests 0 < note.Judge. The auto-hide check reads Judges[1], [2] and [3]. The guide alpha tests 1.0f >= PosAccel01, even though GUIDE_ALPHA_END is 1.0f and is defined with the other guide constants. I'll use IngameView.JUDGEMENT.Miss, Good, Perfect and SuperPerfect, cast to int for indexing, along with GUIDE_ALPHA_END. The behavior stays the same only if Miss is 0 and Good, Perfect and SuperPerfect are 1, 2 and 3, so I need to check the enum's values first. I also need to check that note.Judge is of that enum type. The old literal 0 compiles against an enum, but comparing against JUDGEMENT.Miss needs a matching type. The comment about needing at least four Judges entries still holds.

A few temporary locals add nothing, and I'll inline them. These are the time local before gaugeAction.Play, size before UpdatePosition, the _CardBonus copies and the enable flag. CardBonusData might be a struct, since it's marked Serializable, and then the local would be a copy. Even so, the code only reaches through to Num, Color and Obj, which are probably reference types, so going through this.CardBonus calls the same objects. I'll confirm those field types before I merge. In the score animation and the miss shake I'll rename time, sec and accel to elapsed, remainRate and falloff, so the names match the formulas the comments describe. I'll rename _raveBonus to bonus.

None of these renames crosses the file boundary except the public parameter names. Callers that pass arguments by position don't care. Anyone calling RenderLongCoolbomb, LoadTierSprites or CheckVisible with named arguments would break at compile time, so I'll search for that. GUIDE_ALPHA_LENTH was private and const, and it's used only inside this file.

Since this should be a pure refactor, a test should pin down that the outputs don't change. FpsNumber.Set on 59.87 should still give 59 and 86. The guide alpha at PosAccel01 0.55 should be 0.5, and it should drop to 0 above 1.0. A long note should still restart its coolbomb only after 30% normalized time. The touch-track fade speed should be 10. The combo should hide once the Good, Perfect and SuperPerfect texts are all inactive.